Cloning an image object gives a bad copy. The copy is never drawn, the source is redrawn instead, and the object's Type is not carried over. A refused Width or Height can also be ignored at render time, so the object is drawn from its last good size and the error is lost. Copies should come out complete and drawn, and a refused size should block drawing.

At the end of the clone method, after setting clone._enableRender back to true, the code calls Render() on this, the source, so the copy keeps whatever image it was handed and is never drawn from its own settings. The copy also never gets Type, so it can differ from the source. The fix is to call clone.Render() and to copy Type along with color and the positions. Rendering once at the end, rather than letting every setter render, keeps the point of _enableRender. The sibling classes have the same bug in their clones, so they need the same fix.

In the render path, Width and Height are parsed with double.TryParse. A value the setter refused, or one that fails to parse, comes out as zero or negative, and the fit-on-page check alone would still let the base render draw from the old size. I mean to check first: a negative or zero width sets WidthNegativeError or WidthZeroError and returns, and height gets the same treatment. Tests should cover that a clone's image reflects its own settings, that Type survives cloning, and that a zero or negative size sets the matching error and draws nothing.